The serialization code names the read and write modes of SerializationTool.SerializationModeDef inconsistently across classes. Among them are READ/WRITE, Deserialization/Serialization, Unserialize/Serialize and ReadingFromGarvotorFile/WritingToGarvotorFile. Every class should use the one consistent pair of mode names so the project builds and reads and writes agree.

In constrainedTriangulationEdge the serialize method checks cb.CurrentTool.CurrentMode against SerializationModeDef.READ to read the vertex count and vertices. It checks against WRITE to write VertexList.Count and each vertex. Other classes in the project compare against different member names for the same two modes, and they are being moved to SerializationModeRead and SerializationModeWrite. The cause is probably that the enum now exposes only those names, so the old ones need a look wherever they still appear. I'll rename the two comparisons here and leave the branch bodies alone. That keeps the stream order and contents exactly as they are. I won't add aliases or map old names, because that would keep the inconsistency alive.

Other spots need the same care. Related files also pick up a uint cast on cb.SerializationVersion, a different triangle constructor argument and the EdgeKindDefinition.SimpleEdge name. Whether this file uses any of those elsewhere still needs checking. A round-trip test should write an edge with several vertices, read it back, and confirm the count and vertex order survive.